When a precipitation reactor's feed supersaturates two salts that share an ion, the per-salt precipitated moles come out wrong. The case in mind is calcite and gypsum both forming from a calcium brine. Each salt's reported figure picks up calcium that the other salt actually took, so the numbers do not match what ends up in the solids outlet. Each salt's reported precipitated moles should equal the formula units that salt really moved into the solid. The per-salt results would then agree with the solids stream and with the reported outlet solid mass flow.

Right now the precipitation reactor computes each salt's precipitated moles after the solver finishes. It checks whether the inlet ion product Qinitial exceeded Ksp_T by more than a relative 1e-9. If it did, it walks the salt's IonPatterns and, for each ion, takes the drop from cLiquid to the final c, times volumeL, divided by the stoichiometric coefficient. It keeps the largest of these values. The solver iterates over all salts, though, so the final c reflects every salt's removals together. When calcite and gypsum both form, the calcium drop contains both salts' shares. Each salt's maximum then tends to land on calcium and report the combined calcium, which double-counts it. The solid mass per salt is computed from these moles and inherits the error.

The information needed is already in the solver loop. Each call to SolvePrecipitation returns deltaConc in formula units per litre for that specific salt. I'll keep a per-salt accumulator, initialised to zero for every entry in precipitates, and add deltaConc times volumeL on each step. The reporting then uses that accumulated value directly. Each formula unit is attributed once, to the salt that took it. I could instead try to apportion shared-ion drops after the fact, or take the minimum over ions instead of the maximum. Both are heuristics that can still misattribute whenever ions overlap, so I prefer recording what the solver actually did.

This also removes the Qinitial > Ksp_T gate on the moles. A salt the solver never touches simply accumulates zero. If a salt starts below saturation but the solver still moves something for it, that amount is now reported rather than dropped. Qinitial is still computed just before this point, so I need to check whether anything below still uses it. Whether the units stay consistent depends on volumeL being the same volume the solver works in, which it is in this loop. The kg/s conversion that follows is unchanged.

For the test, I'll make the calcium brine parameterisable in the existing Ions helper so one feed carries both carbonate and calcium. The test asserts that the CaCO3 precipitated moles equal the carbonate in the Sl stream and that the CaSO4 moles equal the SO4-2 in Sl, both to 12 digits. It also asserts that OutletSolidMassFlow matches the Sl mass flow, and that the run has no errors.